The side-wall setup in SapanScript misspells one of its locals: `rigtmaxXY` should read "right". The code works, but the typo makes `KenarDuvarlar` harder to read and search, and it sits badly next to the correctly spelled `leftmaxXY`. The name should be corrected with no change in behaviour. This belongs to a wider cleanup of unclear local names across the project's scripts.

`KenarDuvarlar` builds two wall objects at the screen edges. It converts the bottom-left and top-right screen corners to world points at depth 5 and stores them in `leftmaxXY` and `rigtmaxXY`. It takes the wall height, `duvaruzunlugu`, from the difference of their y values. It places `DuvarSol` at the left x and `DuvarSag` at the right x. The only problem is the misspelled `rigtmaxXY`. I'll rename it to `rightmaxXY` at its declaration and at each use: the assignment, the height calculation and the right wall's position. I'll leave the Turkish names such as `duvaruzunlugu` and `duvarpoz` alone, because they are consistent, and renaming them is outside this fix.

The variable is local to the method, so nothing outside it can depend on the name, and no other file needs a change for this one. The other scripts get their own local and field renames in the same sweep. Behaviour has to stay exactly the same. A quick check should confirm that both walls still get the height and x positions they had before, and that the script still compiles with no leftover reference to the old name.